ShowSuccess carries a NoInlining attribute, and the file imports a namespace only for that attribute. Nothing in the method appears to need it. It adds noise and suggests a constraint that probably doesn't exist. Remove it so the method is plainly declared, keeping behaviour the same.

ShowSuccess is marked with MethodImplOptions.NoInlining, and System.Runtime.CompilerServices is imported only for that. The method takes a lock over its whole body, including serial handshakes with waits, so the JIT would almost never inline it anyway. The attribute probably guards nothing real. It does make readers look for a reason, such as stack-walking or caller-identity logic, that I expect isn't there. Before removing it I still need to check that no code, reflection or logging depends on ShowSuccess keeping its own stack frame.

The fix is to drop the attribute and the now-unused using directive. I'll leave the signature, the lock and the error-handling comments as they are. I'm not adding a comment to explain the removal, because a missing attribute needs no defence. A test should confirm that ShowSuccess still behaves the same, including the message box when showMsg is true and the logging. A build should confirm nothing else in the file used that namespace.